When a player logs in with Facebook and the server's login response carries no power-up, the game should still leave the player with a power-up ready to equip. Today the start screen does not reliably offer one after this kind of login. That should be fixed and covered by a test.

In the login handler in api_general, after processing the Facebook response, the code always calls GameData.Instance.UpdatePowerUpTime((int)GameData.CURRENT_POWERUP). It does this even when power_up_name is 0, meaning the server sent no power-up. Calling it in that case probably records a use or timer for a power-up that was never granted, so the local power-up state gets consumed. The plan is to make that call only when power_up_name is non-zero, which leaves the player's existing power-up untouched. The code just above it, which sets HAS_USED_THE_POWERUP, still needs a look to check it is not tripped in the same case.

The test drives the real flow against a local GameServer.Server started on port 0, beginning from the Splash save. It presses start, closes the dialog, presses login, then sends UI OnStartPressed. The final output should contain Power "PowerUp Equip", which pins down that an equippable power-up survives a login with no power-up on the server.